Two terminal scripts, LightsOnTerminalScript and a script in ExtraSettings.GameScripts, each carry their own private copy of the same slot-number-to-unique-command mapping. Any change to how config slot numbers pick a TERM_Command would have to be made twice, and the copies could drift apart. There should be one shared mapping that both scripts use. The current behaviour must stay the same.

Both scripts have a private static GetCommandSlot(int). It returns UniqueCommand2 through UniqueCommand5 for slot numbers 2 to 5, and UniqueCommand1 for anything else, so 1, 0, negatives and out-of-range values all fall back to UniqueCommand1. LightsOnTerminalScript calls it for UniqueCommandSlotNumber and UniqueCommandSlotForVerification. The other script calls it for MainCommandSlot and VerificationCommandSlot. The two bodies are identical, so this is pure duplication.

The static Commands class already holds the TERM_Command constants such as SPECIAL_LOGIN and LICENCE_COLLECT, so it is the natural home for a public GetCommandSlot. I will move the method there, keep the switch and its default exactly as it is, and have both setup methods call Commands.GetCommandSlot. I prefer this to a shared base class because the two scripts have no other common ancestry I want to introduce. Any other callers of the old private methods probably need checking, although being private limits them to their own classes. A test should pin down that 2 to 5 map to their matching commands and that 1, 0, 6 and a negative number all map to UniqueCommand1.